The button handling in InputManager4 hides the pressed object by going through its `.gameObject` accessor even though the object already is the GameObject. This noise makes the handlers harder to read. It should be written plainly, with exactly the same behaviour, matching the cleanup underway in related game scripts.

In the button switch, the "tipMan" and "help" cases, and the case that starts the async load of the "Chapter" scene, all call SetActive(false) through obj.gameObject. obj is probably a GameObject already, so .gameObject just returns the same object and the extra hop adds nothing. Calling SetActive directly on obj gives the same result. Everything else in those cases stays as it is: timeScale is reset in "tipMan", "Tips4" is loaded in "help", and the sound and lockScreen calls remain. The same kind of tidy-up is going into Game4, Tips4 and Player4, where redundant .transform hops and "== true" comparisons are being dropped.

I'm changing only these three call sites rather than rewriting the switch, to keep the risk at zero. If obj turned out to be a Component, this would not compile, so the build itself checks my assumption. There is no logic to test beyond confirming that each button still hides itself exactly as before.